On the pre-child tree page, a ticked node deeper than the third level of the treeview is silently ignored when the selection is collected, so those selections are never saved. Selections at any depth should be picked up, following the same rule used at the upper levels: a ticked node contributes its own Id, and its descendants are not also listed.

Right now the save loop walks treeview1 with three nested loops over Nodes, ChildNodes and ChildNodes again. At each level a checked node appends its Value.Trim() plus "@" to sbAddRec and stops there. An unchecked node only goes down into its children, and only until the third level. At that third level an unchecked node adds nothing, so anything ticked beneath it is lost. The comment already admits this: only three levels are scanned. The cause is simply the fixed nesting depth.

Adding a fourth and fifth loop would only move the cutoff. So at the third level I add an else branch that hands the node's ChildNodes to a small recursive helper. The helper applies the same rule: a checked node contributes its value and is not descended, and an unchecked node recurses. Leaf nodes end the recursion naturally. I'm keeping the three explicit loops so the output order and format stay exactly as they are for the shallow levels. The other page class with the same tree-collecting loop, the one that builds Ids, needs the identical fix. The existing comment should be updated too. A test should pin down four things. A ticked node at level four or five appears once. A ticked ancestor suppresses its ticked descendants. An untouched tree yields an empty string. Shallow selections are unchanged.